The copy constructor that clones parameters from another instance copies each setting through a throwaway local: `flag`, `gougeStgy`, `num`, `num2`, `num3`, `num4`. The bool local `flag` is reused for several unrelated settings. This makes it hard to check that every setting lands in the right property, and the related lead and tool parameter classes are being cleaned up the same way. I want each setting assigned straight from the source instance, with exactly the same behaviour and the same order relative to `SetupGougeCheckParams()`.

The constructor reads each setting from `param` into a local and then assigns it to the matching property. The settings are gouge check, dove-tail removal, write-normal, the gouge check strategy, shank clearance, use of check surfaces, check stock to leave, and the two reserved-morph group values. `flag` is reused for four different bools, and the names `num`..`num4` say nothing about what they hold. The locals add nothing. Each one is read once, straight from a property, and used once, so collapsing them into direct assignments such as `NewParams_shankClearance = param.NewParams_shankClearance` changes no behaviour. The getter on `param` still runs exactly once per setting.

Order is the one real edge case. The existing comment explains that `SetupGougeCheckParams()` replaces `GougeCheckParams` with four fresh sets before the later loop copies `param`'s sets in, so the copy never shares `GougeCheckParameters` objects with `param`. I keep the call where it is, after the check-stock assignment and before the two reserved-morph assignments. If any setter also touches the gouge check sets, moving the call could change the result, so this needs a look before any reordering, and I don't reorder.

The other assignments (`m_scUnits`, `SurfaceTolerance`, and the collision-points layer fields) are left as they are. The lead, leads and tool classes get the same treatment separately. A test should copy an instance with non-default values in every one of these settings and check that each value comes through unchanged. It should also check that the copy's gouge check parameter sets are distinct objects from the source's.